The shape renderers read each adjust value's property id through an accessor whose name says nothing about what it returns. Every ribbon and arrow shape branches on these ids (327, 328, 329, 330), so the branching is hard to read and review. Anyone checking why a shape picks the wrong adjustment has to look up the accessor first. I want the accessor to have a name that plainly says it returns the property id, used the same way in every shape. Rendering must not change at all: same branches, same defaults, same output for every input.

In this ribbon-style shape, the path setup switches on the number of adjust values. With one value, the first entry's id is compared to 327, 328 and 329. Each match fills one of bandTop, tipInset, tipDepth or centerInset from the value, and the others keep their fixed defaults. Any other id falls to the last branch and is taken as the center inset. With two values, only certain ascending pairs are matched. With three values, certain triples are matched. An unmatched combination leaves all four parameters at zero. Every one of these checks casts the list entry to AdjustValue and calls method_0(), often two or three times in one condition.

The trouble is only the name. method_0 does not say it returns the property id, so conditions like "method_0()==327&&...method_0()==328" read as magic. The comments above each case must explain what is being compared. This accessor is used the same way in a whole family of shape classes, so the unclear name spreads to all of them. I plan to rename it to a descriptive method on AdjustValue and update every call site.

I could also clean up the conditions further. I could pull the ids into locals once per case, or swap the if/else ladders for a lookup keyed on id combinations. The code invites this because the same cast expression appears dozens of times. I am leaving that for now. A pure rename keeps the change mechanical and easy to check, and it is sure not to change which branch any input takes. Restructuring the matching would mix a behaviour risk into a readability change. I will also not keep the old name as a forwarding alias, because two names for one thing would bring back the confusion.

Because only the method name changes, the edge cases behave exactly as before. A single value with an id outside 327–329 still lands in the last branch. Pairs or triples outside the listed orderings still leave the parameters at zero. I have to be careful not to touch any comparison constant or operand order while editing these long lines. One sibling shape writes the ids in hex (0x147 and 0x148, which are 327 and 328), and those literals stay as they are.

Other places have to move together. The AdjustValue class needs the method renamed at its definition. Every shape class that calls method_0 needs updating: the arrow variants, the curved shapes and the ribbon with its fold paths. In the same sweep, the unclear GeometryHelper helpers that build the fill brush and line pen get descriptive names, and so does the base method that draws the shape's text. I should search the whole project for any leftover reference, including anything that might look the method up by name as a string. That probably doesn't exist, but it needs a look.

The compiler catches most of this, since any missed call site fails to build. Beyond that, a test should pin the behaviour down. It should render this shape with a single value of each id 327, 328, 329 and some other id. It should also cover each listed pair and triple, plus one unmatched pair, and compare the resulting paths before and after the rename. The same input-to-output checks should run for the sibling arrow and ribbon shapes, for the single-327 case and the default case.